Importing an exported brain can fail outright, or mishandle attachments, when the export contains imperfect data. If a note contains a brain link whose text is malformed or shorter than expected, the whole import aborts with an exception instead of skipping that one link. When an attachment file is missing from the export, the recovery step that hunts for it sometimes looks in the wrong folder. Malformed links should be logged and skipped so the rest of the import goes through. Missing-attachment recovery should search exactly where the file was expected.

The import first walks the attachment records. For each stored-file type it works out `oldPath` inside the working folder. If that file exists, it moves it to `newPath`. If not, it queues the attachment in `missingAttachments`. After the main loop, each queued attachment is looked up again. The code recomputes `expectedPath` from the attachment through a resolver on `importContext`, takes the directory of that path, and searches it. The trouble is that by then the attachment has passed through the rest of the loop body and been stored, possibly with remapped identifiers. The recomputed path can then differ from the path that was actually checked and found missing. I want the recovery to use the very path that failed, so I will queue the attachment together with `oldPath`. The loop then deconstructs that pair instead of calling the resolver again.

I use `Tuple<attachment, string>` with `Tuple.Create` rather than a value tuple. The sibling importers for other export formats take the same shape, and keeping them identical makes them easier to compare. Deconstructing a `System.Tuple` in a `foreach` needs the `Deconstruct` extensions from the framework. I still need to confirm the project's target framework provides them. If it does not, I fall back to `Item1` and `Item2`.

The second problem is in the rewriting of brain links inside note text. When a link has a host part, the code builds a `Uri` from a prefix plus `linkText` and takes `.Host`. It then takes a `Substring` for the brain id. Both of those sit before the `try`. A link that cannot be parsed, or one too short for the substring, throws `UriFormatException` or `ArgumentOutOfRangeException`. That escapes the handler and kills the whole import. The thought id `Substring` also sits after the `try`, so it can throw the same way. I will declare `host` and `brainIdText` as null and do all three computations inside the existing `try`. The `catch` already logs and `continue`s, so a bad link is only skipped.

Two details follow from that move. First, the log message concatenates `brainIdText`, which may now be null. String concatenation tolerates null, so the message just omits it. Second, `thoughtIdText` is assigned only inside the `try`. The `catch` always ends in `continue`, so definite assignment still holds when `replacement` is built and the id is parsed afterwards.

The branch without a host takes `Substring(0, encodedBrainId.Length)` with no guard, so link text shorter than an encoded id throws there too. I will clamp the length with `Math.Min` against `linkText.Length`. The short string then reaches the later `Guid` parse, which sits in its own `try`. I still need to check that its failure path skips the link rather than rethrowing.

The same attachment-queue and link-parsing logic exists in the importers for the other export versions. They need the same treatment, or the bug stays in whichever format a user happens to import. Tests should cover several cases. One is an import whose note holds a host link with a garbage host, which should log and finish. Another is a host link truncated before the thought id, and another a host-less link shorter than an encoded id. The last is a missing attachment whose identifiers are remapped, with its file placed in the originally expected directory, so the recovery should find it there.